The table data test still expects the main building's build size to be 4. The building defines data now gives it a size of 8, so the test fails against the current tables. The test needs to match the data again so it keeps guarding table loading.

In TableDataTests, after CharacterDefineData finishes loading, the test spot-checks several values. These include main building hitpoints of 1500, tower hitpoints of 700, footman life of 45 and swordman life of 400. It also checks that BuildingDefinesData for BuildingType.Main has a BuildSize of 4. The main building's footprint in the data is now 8, probably because of a deliberate design change, so that single assertion no longer holds. The other spot checks are about unrelated rows. I don't know whether any of them moved too, and that still needs a look when I run the suite.

The fix is to change the expected value to 8. I don't want to weaken the check or read the value back from the same table, because then the test would only compare the data with itself. A literal keeps it a real regression guard. Only this one assertion changes, and the test should keep pinning the exact BuildSize of the main building.